The dlgNewWorkRelSimple dialog in ima.HR has using directives that point at namespaces that no longer exist or are not used, such as ima.Repository, ima.DataJoiner, ima.T3000Service and ima.P4000. The file should compile against the repository namespace as it is now named, and stray imports should not hide real dependencies.

The file still imports ima.Repository, ima.DataJoiner, ima.Tables, LynxUpdateUtils, ima.T3000Service, ima.P4000, ima.T3000, ima.Library and ima.P3000. The base-dialog classes the project depends on now sit under a top-level Repository namespace. The other forms being updated alongside this one switch from ima.Repository to Repository, and in base-class lists from ima.Repository.dlgBase to Repository.dlgBase. So the ima.Repository import here is probably stale. The rest look like leftovers from copying the file from other dialogs. I'd rather drop them than keep empty stub namespaces around just so they resolve.

I'm replacing ima.Repository with Repository and removing the unused imports. The ones the dialog still relies on stay: Utils, DatabaseUtils, pComponents, MySql, ImaCommonSettings, System.ServiceModel and the drawing namespaces. The base class dlgLeftMenuBase and IMessageFilter still have to resolve after the change, so I need to confirm where dlgLeftMenuBase lives. No behaviour changes. The real check is a clean build with no missing-type or ambiguous-reference errors, plus opening the dialog once to be sure it still loads.